The workout-fetching methods in the API layer each copy `xmld.DataSet` into a throwaway local named `xmlDS` just to call `ReadXml` on it. This happens in the method that fetches by queue ID, in the in-queue lookup and in the all-in-queue lookup. The extra local adds noise and suggests `xmlDS` is a separate data set when it is not. The code should read directly, and behaviour should stay exactly the same.

Each of the three methods builds a request URL, creates an `XmlDataDocument`, and assigns its `DataSet` to a local `xmlDS`. It then calls `ReadXml` on that local, creates a fresh `DataSet("dsWorkouts")` and immediately overwrites it with `xmld.DataSet`. `xmlDS` is only a second reference to the same object the document exposes, so it carries no meaning. A reader could take it for a copy, which makes the final `dataSet = xmld.DataSet` assignment look like it discards the loaded data. I'll call `xmld.DataSet.ReadXml(...)` directly, keeping the same URL building with `EncodeQueryValue` and the same parameters: `queueID`, `username`/`password`, and `username`/`lang_id`. The refactor only touches the reference; the same object is loaded and returned. The redundant `new DataSet("dsWorkouts")` followed by reassignment is equally pointless, but I'm leaving it for now so this stays a pure removal of the alias. It matches the same kind of local-variable cleanup being done elsewhere in the project.

There are no new edge cases. `ReadXml` still throws on network or parse failures into the same surrounding try block, and the `ConfigurationManager` lookup for `GetWorkoutInQueue_api` is untouched. A test should confirm that each method still returns a data set holding the tables parsed from a sample XML response, and that the encoded query strings are unchanged.